Some lookups in the SEA model throw a NullReferenceException when the shelf or platform row they work on is missing. This happens, for example, when a shelf or platform name is not found in the catalogue. A missing shelf should give an empty drive table. A missing platform should give no OS match and an empty bound-OS table. Callers should not crash.

Three methods take a row from the catalogue and dereference it without checking it. The drive method clones the Drive schema and then loops over shelfRow.GetBoundShelfDriveRows(). The OS-version lookup calls platformRow.GetBoundPlatformOSRows() and filters by exact string match on ontapVersion. The bound-OS table builder clones BoundPlatformOS and imports each bound row. When the row is null, each of these throws, even though the methods already have a natural empty result: a schema-only table, or null for "no match".

I'm guarding each method locally rather than making callers check first, because the existing "none matches" path already returns null and the cloned tables are already empty before their loops. For the two table builders I only skip the loop when the row is null, so the cloned, empty table is still returned. The version lookup returns null early. Where these rows come from, and whether upstream callers should check too, still needs a look. Tests should pass null rows and assert an empty but correctly-schemed table in the two table cases and null in the version case.